When text typed in the mail editor is turned into a token, the wrong text can be replaced. The conversion can pick some other run in the paragraph that merely ends with the matched text, and text that comes after the caret can be lost. The token should replace exactly the text before the caret, and any text after the caret should stay behind the token.

Today `OnTokenTextChanged` looks in the caret's paragraph for the first `Run` whose text ends with `inputText`. That run need not be the one at `CaretPosition`. If an earlier run happens to end with the same text, that run is the one rewritten. The else branch also inserts the token before the whole run and keeps only what follows the first `IndexOf(inputText)` match. With an end-anchored match, that kept text is empty whenever the match occurs only once in the run, so text after the caret does not survive. I'll tie the lookup to the caret by requiring the inline to equal `CaretPosition.Parent`. I'll also require the run text to start with `inputText`, since the matched text is what lies before the caret in that run. Then `IndexOf` returns 0, the existing `Substring` keeps the text after the caret, and that split logic can stay as it is.

If the caret's run does not start with `inputText`, `currentRun` is null and nothing is converted. That is better than editing an unrelated run. The comments need updating to match. A test should cover "abc xyz" with the match "abc ", which must become the token followed by "xyz". A second test should put two runs ending in the same text in one paragraph and check that only the caret's run changes.